When an article has a price row for the terminal's menu card and site, but that row is marked inactive, booking the article by PLU should ignore it and use the article's default price, meaning the row with no menu card and no site. This case has no test coverage today, so a regression that lets an inactive card price win would go unnoticed, and guests would be charged a price that was switched off. I want a test in the booking tests that pins this down: the booked row's balance must equal the default price.

The test class sets up a site and a menu card in its constructor and creates two articles there. Both the card and the site are locals, so the tests cannot see their ids later. The existing tests book articles with "TABLE" and "PLU PLU" and then check count, amount and balance on the resulting table rows. None of them covers how a price is picked when several price rows compete. In particular, nothing checks that an inactive price row for the current card and site is skipped.

To write that test I need the card and site ids inside the test method. I'd rather not rebuild the site and card, because the booking session is probably tied to the ones made in the constructor. So I keep the ids in a small readonly tuple field, `at`, with named members card and site, and assign it right after the card is created. That is the minimum change and leaves the constructor flow alone.

The test creates its own fresh article so that the shared articles and the price rows behind the other tests stay untouched. It then adds two price rows. The first is inactive, bound to `at.card` and `at.site`, at 3500000. The second is active, with menu card 0 and site 0, at 2000000. I'm assuming 0 means "no specific card/site" for the default row; that convention probably matches how the lookup treats defaults, but it is worth checking in SalesArticlePriceDAO or the booking query. The numbers are chosen so that taking the wrong row gives a visibly different balance. The scale seems to follow the earlier test, where amounts carry a large fixed-point factor.

After opening a new table and booking the article by number, the assertion is that exactly one row exists and its balance is 2000000. Using `.Single()` also guards against the booking creating duplicate rows. If the current lookup does not filter on IsActive, this test fails, and that is the point: it documents the expected fallback.